The class that gathers and merges the parts of a partial type is very hard to read, because most of the types and helpers it depends on have names that say nothing, such as `_g868`, `_g1332`, `_g144._g148` and `Copyright_LorriVik_g0`. Anyone fixing partial-type merging has to look up every call to learn what it does. These references should use names that describe their purpose: the language enum, the source-category type, and the string, bracket and extension helpers. This has to happen consistently across every file that uses them, and converter behaviour must not change at all.

`PartialTypeInfo` collects everything needed to emit one partial type. That covers its source category, the text of the type start, the extends and implements clauses, attributes, constraints, imports, body lines, the namespace stack, the file name and the encoding. The constructor copies these in. It keeps the implements and constraints clauses only when the current language, `App._g36`, is the C# value. It also splits `importsText` on commas outside brackets and adds each trimmed item. `MergePart` folds another part into the type. For C#, it checks whether the start text begins with `<`. If so, it finds the matching closing angle bracket and compares the generic parameter list and the rest separately, so one part can supply the parameters and another the longer remainder. Later it fills in empty extends and implements clauses, takes non-empty constraints, adds imports not already present, and appends a separator line before the new part's body.

None of that logic is the problem. The problem is that I can only piece it together from comments, because the helpers are called through names like `_g1323.Copyright_LorriVik_g1325`, `_g144._g148` and `_g1332._g1337`. I want each of these to say what it is. The parameter and field type becomes `TypeCategory`, and the language enum becomes `CodeLanguage`, whose members `CSharpCode`, `CPlusCode` and `JavaCode` keep their names. The comma split becomes `StringFunctions.SplitOutsideBrackets`, the prefix test becomes `Extensions.StartsWith`, the bracket matcher becomes `BracketHelper.FindClosingAngleBracket`, and the separator becomes `StringFunctions.NewLine`.

One option is to add `using` aliases, or comments, only in this file. That would leave every other caller with the meaningless names, and the same helper would then read differently depending on where you look. So I am renaming the declarations themselves and updating every reference across the project. That includes the operator-to-CompareTo rewriting, the keyword replacement table (now `Keywords.Nothing`, `Keywords.Null` and so on), and the bracket-escaping code that uses `BracketHelper.FindMatchingClose` and `BracketType.Square`. I am deliberately scoping this pass. Some names stay as they are, including `App._g36`, `App.Copyright_LorriVik_g35` and `_g943._g982`, and I won't try to rename everything at once.

I have to watch for collisions. `Extensions.StartsWith` sits beside `string.StartsWith`, but calls stay fully qualified as static calls, so the compiler cannot bind the wrong one. I also need to confirm that no existing type in the project is already named `StringFunctions`, `BracketHelper`, `Keywords`, `CodeLanguage` or `TypeCategory`. Any overloads that shared an old name, like the several `IndexOfInCode` signatures, must all move together so overload resolution stays the same. The field `sourceFile` is now typed `TypeCategory`, which reads a little oddly, but changing its meaning is outside this work.

Every file that references the renamed symbols must be updated in the same step, or the build breaks. That includes files I haven't opened yet, so after the rename I will search for each old identifier to make sure none are left. Reflection or string-based lookups of these names would not be caught by the compiler. That probably doesn't occur, but it still needs a check.

Since the intent is zero behaviour change, the tests should pin down existing output rather than anything new. Useful cases are merging C# partial types where one part has `<T>` and another has a longer remainder, deduplication of comma-separated imports that contain bracketed generics, first-non-empty extends and implements, constraints taken only for C#, and the separator line appearing between merged bodies. Converting a representative sample before and after the rename and diffing the results would confirm nothing shifted.